The selection test page's button for selecting the user's chosen elements does nothing. Clicking it should apply the current selection to the page it was made on, the same way the graphical wizard does. It should then show the server's element-position descriptor and the resulting text, or the error message if the selection cannot be matched. Without this, selections cannot be checked before an observation is set up.

Right now `selectUserSelectedElements` has an empty body. The session already holds what a test run needs: "SelectedPageURL", "SelectionPath" and "NewObservationHtmlText". I will build a throwaway observation through `UserDefinedMessageObservation.CreateUserDefinedMessageObservation`. It gets the name "Test", category 0, no search pattern and no template, and searches Left. I pass it the stored HTML rather than letting it fetch the page again, so the result reflects the source the user actually selected in. On `Ok`, `serverSelectionStringLabel` shows `SelectedElementsPositionDescriptor` and `selectionResultLabel` shows `ResultText`. On any other result, `selectionResultLabel` shows the returned error text.

If the session values are missing, for example after a timeout, `new Uri` would get a null. That path still needs a look. The `Event`, `Meta` and `SiteModel` usings are probably unused, so I'll drop them and confirm the page still builds. A test should check that creating an observation from a known page and selection path yields `Ok` with the expected descriptor and result text. A second test should check that a non-matching path returns `NoMatch` along with a message.